After visiting the hero screen and coming back, the lobby shows neither its bottom menu nor its sub menu. That leaves players stuck. The lobby also needs working menu buttons for the world map, the daily dungeons, the arena and the raid, so players can reach them without going through the help screen.

Right now LobbyMenuUI.BringIn only resets the top bar to TopUIType.Default. The hero screen hides the bottom and sub menus, and nothing brings them back when the lobby is shown again. So I'll call UIManager.instance.hide_BotBtn(false, false) in BringIn. While I'm in there, the lobby gets four tk2dUIItem buttons wired in Start. Three reuse HelpListItem's worldMapUI, DayDungeonUI and TouchEventBattle, which I'll make static together with their receive callbacks. That way there is one code path, not a copy of the help rows' logic. The raid button dismisses the current UI and then adds RaidEnterUI.

The tests that went through the help screen (StageTests, ArenaRankTests) or called addUIMenu directly (SocketTests) will now tap the real buttons instead. The lobby test should pin the round trip: tap botBtn_Unit, wait for MenuOutBtn, check botBtn_Unit is hidden, tap MenuOutBtn, then assert botBtn_Unit and btnMail are active again.